The fish-tank script carries some casting and temporary-variable noise that makes simple UI updates harder to read than they need to be. Divisions and products that already promote to float still cast the second operand explicitly, and the coin-bubble code pulls a text component into a throwaway local only to assign its text once. The ask is a readability cleanup of this script, in line with similar tidying elsewhere in the project: fewer redundant casts and locals, with no change to the displayed fish count, progress fills, reward coin value or bubble text.

Today the script updates the fish count progress bar in two places, in Start and after the count changes, by dividing Data.fishCountNow by Data.fishcountLimit with both operands cast to float. The reward coin calculation multiplies a float-cast list entry by a float-cast Data.fishcountLimit and by a float ratio. The one-auto fill divides a float-cast Data.OneAuto_Left_Count by 10f. In the coin-bubble code, both the path that reuses an existing bubble and the path that sets up a new one store ValueText in a local TextMesh. They then declare a string, assign it on the next line, and set both text fields from it.

None of this is a bug. The casts are redundant, because once one operand of a division or multiplication is float, C# promotes the other. Dividing by 10f already makes the one-auto expression a float division. The locals add lines without giving anything a useful name. The aim is to strip this noise while the arithmetic stays exactly the same.

For the divisions I keep the cast on the numerator and drop it on the denominator. That keeps the expression a float division and avoids the integer-division trap that dropping both casts would cause. Reading the code alone, I can't tell whether the fields are ints or something else, but with the left operand float the right one is promoted either way. For the reward coin value I keep the leading float cast on the list element and drop the one on fishcountLimit. For OneAuto_Left_Count I drop the cast entirely, since 10f already forces float division. In the bubble code I merge the string declaration with its assignment and write to ValueText.text directly instead of through the local. Both text fields still receive the same string. I'm choosing the smallest rewrite rather than pulling the repeated count-text and progress update into a shared helper. A helper would change the structure, and the task is only to tidy what is there.

The edge cases concern numeric behaviour. If fishcountLimit were zero, the float division would still give infinity or NaN, exactly as before, so nothing changes there. Floating-point results are unchanged because the same promotions happen implicitly. The bubble text formatting with the "+" prefix also stays the same.

Nothing else in this file depends on the removed locals, since each was used once within its own block. Similar cleanup is happening in other scripts, including the banner-height ratio and sprite assignments, but each is independent. A check should confirm that the progress fill equals the count over the limit as a fraction, not 0 or 1 from integer division. It should also confirm that the reward coin value is unchanged for a given level and limit, that the one-auto fill gives tenths, and that both bubble texts show the same "+value" string.